Resending an exported deviation batch from the deviations history still checks for, and sends through, the Colosseum service. Deviations belong with the Bralania service, so the resend button's state and the actual resend target the wrong system. Resend should check and use Bralania.

This view model, probably the one behind the deviations history window, touches the service controller in three places. The resend command's guard returns early unless IsColosseumServiceConfigured() is true. The send path gets its client from GetColosseumDeviationClient() and reloads statistics for SelectedRow.ID before resending. The enabling property returns RowSelected together with the same Colosseum check. So on a setup where only Bralania is configured, the button stays disabled and the command does nothing. Where Colosseum is configured, the batch goes to the wrong service.

I switch all three places to the Bralania counterparts, IsBralaniaServiceConfigured and GetBralaniaDeviationClient. The guard and the enabling property have to agree, because the comment notes that the command can run while its button is disabled. I still need to confirm that the controller exposes those Bralania members with the same signatures. A test should pin two cases. With only Bralania configured and a row selected, the command is enabled and resends through the Bralania client. With only Colosseum configured, it is disabled and returns without sending.